The library bridge between page scripts and the host can leave promises unsettled or turn values into something else. A string result that looks like a date comes back as a date, not the same text. If a foreign promise is resolved with JSON that cannot be read, the caller waits forever instead of getting an error. Calling the built-in compiler without a context crashes instead of running. Every promise should settle with a result or a failure, and strings should come back unchanged.

Right now `Deserialize` hands the text to `JsonConvert.DeserializeObject` with default settings. Json.NET then parses ISO-looking strings into DateTime, so "2024-01-02T03:04:05Z" reaches the lambda side as a date. In `resolveForeignPromise`, the call to `Deserialize(json)` sits outside any guard. Malformed input such as "{" throws there, and `promise.SetResult` is never reached, so whoever awaits the foreign promise hangs. In `createLocalPromise` the null check allows id 1 through without a context. The very next line calls `deserializedContext.SwitchLocked` anyway, which throws a null reference before the task even starts, and `lockedContext.Dispose()` has the same problem later.

The fixes stay local. I pass settings with `DateParseHandling.None` so strings stay strings, rather than adding date-to-string conversion after the fact. I wrap the deserialize-and-resolve in a try/catch and fail the promise with `SetException`, so the awaiting side sees the real parse error and not a timeout. For id 1 I make the lock and both `Dispose` calls null-conditional. That keeps the existing "Context is required." rule for the other ids, and the compiler runs unlocked when it has no context.

A related gap lives in the server resolver. A script that fails to evaluate never calls accept or reject, so it should fail its task source from the evaluate response. A test should cover four things:
- a date-like string round-trips as the same text;
- createLocalPromise with "null" and id 1 resolves;
- resolving a foreign promise with "{" faults the call rather than hanging;
- a syntactically broken service script fails with the engine's message.